Message dialogs always attach to the application's main window and ignore the owner the caller passes in. When a dialog is raised from a secondary or modal window, it should belong to that window, so it centres over it and stays in front of it.

Right now the method that shows a confirmation dialog builds a MessageDialog from the type and message. It then creates a CustomWindow.CustomDialog with Application.Current.MainWindow as its owner, so the owner parameter the caller supplies is simply dropped. A comment even calls this out as intended. When the call comes from a child window, the dialog is parented to the wrong window and can end up behind the caller or centred in the wrong place. The fix is to pass owner straight into the CustomDialog constructor and to drop that part of the comment. The remark about the confirm callback being the only thing that sets result to true still holds and stays.

One edge case needs a look: callers that pass null or a window that is not yet shown. I don't know how CustomDialog deals with a null owner, so I should check its constructor, and possibly fall back to the main window in that case. A test should confirm that the dialog's owner is the window passed in, and that result is still false unless the user confirms.